When a user types into a text box placed on a toolbar, the tool's Text value does not pick up the typed input, and no ToolValueChanged notification reaches handlers. Typed text should update the tool's Text and raise ToolValueChanged, so handlers such as search boxes can react.

The aim is that setting Text on the item that UltraToolbarsManager.GetToolItem returns for a TextBoxTool placed on a toolbar feeds back into the tool. Today, probably, that item keeps its text to itself. TextBoxTool.Text stays stale and ToolValueChanged never fires. A handler that reads the tool's Text then sees nothing of what the user typed. I still need to look at how the item class and TextBoxTool are wired before I decide where the connection goes.

The direction I want is item to tool. The item's text change pushes the value into the tool, and the tool raises ToolValueChanged with itself as e.Tool. Raising the event only from the item would leave the tool's Text stale. Updating Text without raising the event would leave listeners silent. The tool's Text must already hold the new value when the event fires. That is why the test reads ((TextBoxTool)e.Tool).Text inside the handler and also checks search.Text after the assignment, both expecting "abc". If the tool pushes text back into the item, I have to guard against a loop between them, and I should avoid raising the event when the value is unchanged.